Contract validation on the sheet only checks the first contract group and ignores the rest, so errors in later contracts go unreported. Every contract group should be checked, stopping at the first failing one, and each table's contract list should start fresh.

In the validation routine, `LayCacHangCungHopDong` returns a dictionary of contract groups, and the loop over `htHopDong` ends with an unconditional `break`. The existing comment says so: both branches leave after one item. So only whichever group comes first in dictionary order is ever validated. I drop that trailing `break` so the loop goes on to the next group after a pass, clearing its message when `tuDongXoaThongBao` is set. The failing branch keeps its own exit, so checking still stops at the first failure. I also rewrite the comment to match.

While I'm here, `listHd` is created once before the loop over `sheet.Tables` and never reset. Entries from earlier tables probably leak into later ones. Clearing it at the top of each table iteration keeps each table separate. Tests should cover a sheet where only the second contract group is invalid, which should now be flagged, and two tables that share a contract name.